The shared geometry helpers on Visuelembase have opaque two-letter names (Bi, Cg, Bu, Cd, Ca, Bt), so the scrolling, overlay, frame and plot code that calls them is hard to read and review. Each helper should carry a name that says what it does to a region or rectangle. Rendering and scrolling behaviour must not change.

In this file, two methods build a clip rectangle and hand it to ChartMath.rb. The background path shifts rect by the negative Offset through Br, then calls Bi with (0, 0, 0, -GetOffsetY). The overlay path shifts only horizontally, then calls Bi with (0, -1, 0, 0). Bi takes four per-side amounts. A comment elsewhere says negative values widen the bounds, so positive values presumably shrink them. DeflateRegion fits that meaning. A negative argument then reads as "deflate by less than nothing", meaning grow, which matches how both call sites here use it. I am renaming Bi only, not changing its arguments or their order, so rb gets the same rectangle as before. Br keeps its name for now, since I am not yet sure what it means.

The rename touches every caller across the project, not just this file. Cg becomes RegionToRect, Bu becomes InflateRect, Cd becomes IntersectRects, Ca becomes RectsEqual and Bt becomes InflateRegion in the frame, datetime, plot and base-element code. The helper definitions in Visuelembase also need updating. The overlay comment here still says "second parameter of Bi" and should name DeflateRegion instead. A full build is the main check that no caller is missed. A rendering test should confirm that the background and overlay clip rectangles are unchanged under horizontal and vertical scroll offsets.